The business profile page runs its "you are a personal user" rejection on every request, postbacks included. The maintainer wants that rejection to apply only when the page first loads. They also want the second upload control's save step (the sign image under uploadfiles/sign) to stop rejecting files with its own "错误的文件类型" message and to build its source-file name the way the first upload does.

Right now Page_Load calls Utils.GetLoginedUserDescr() and shows "非法操作，您是个人用户" for Person users before the IsPostBack branch, so the check runs on every round trip. I plan to move it inside `if (!IsPostBack)`, ahead of the Mry_businessuser lookup that fills the form. Postback handlers then no longer pass through this guard. I still need to check whether the save handler checks the user type some other way, or whether that matters here.

In the save path, when FileUpload2 has content, the code calls Utils.IsImageUrl on its file name and returns with "错误的文件类型" if the check fails. Only after that does it build imagePath from buid plus ".jpg", and srcFile from imagePath plus "_src" plus an extension. I plan to drop that early return and take the srcFile extension from FileUpload1.PostedFile.FileName. When FileUpload1 is empty or has a different extension than FileUpload2, srcFile gets a mismatched or empty suffix. I should look at how the existing file is deleted and how the later resize reads srcFile before settling this. A test should cover a Person user on first load, a postback, and the second upload with FileUpload1 left empty.